In the block that copies a counter's value into its mapped value when its enable parameter reads "EN_ENABLE", the three attribute variables are named att1, att2 and att3. A reader cannot tell which belongs to the enable parameter and which to the counter, or which is the source and which the target of the copy. Rename them to say what each holds. Behaviour must not change at all.

Today the block fetches the VALUE_ATTRIBUTE of paramEnable into att1, the VALUE_ATTRIBUTE of paramCounter into att2, and the MAPPEDVALUE_ATTRIBUTE of paramCounter into att3. It goes on only if all three are non-null. Inside the online-status check, it does the copy only when att1.AsString() equals "EN_ENABLE" exactly, and then calls att3.ChangeFrom(this, att2.AsString()). The numbered names hide the one thing the comments stress: the counter's value goes into its mapped value, and the value itself is left alone. I rename them to enableValueAtt, counterValueAtt and counterMappedValueAtt, which follow the pattern of owning parameter plus attribute. I keep the full ParametersManager.Valorizations.Attributes.IAttribute type and do not switch to var, so the edit stays a pure rename.

These are locals inside one block, so nothing outside refers to them and no other code needs to change. The null checks, the exact case-sensitive "EN_ENABLE" comparison, the online-status check (which the comment says throws NullReferenceException on a null status) and the direction of ChangeFrom all stay the same. I am not touching that null-status behaviour here. Existing tests should pass as they are: a counter is copied when enabled and online, nothing is copied for other enable strings or when offline, and a missing attribute is skipped. The one risk is swapping the source and target names, so I check that ChangeFrom is still called on the mapped-value attribute.